LoadImageOnDemand leaks memory. Each time it loads a picture from disk it makes a new texture and sprite, and those are never freed. That happens when the object is disabled and when LoadImage is called again. Screens that show many photos keep growing in memory. Every image it drops should have its texture released.

Right now LoadImage reads the file into a new Texture2D and assigns tex.ToSprite() to the Image, or to the ProceduralImage if there is no Image. OnDisable only sets the sprite reference to null. The texture and sprite are runtime-created Unity objects, so nulling the field does not free them. They stay alive until something destroys them, and a second LoadImage call orphans the previous pair in the same way. I'll keep the sprite this component created in a field. In OnDisable and before assigning a new sprite in LoadImage, I'll destroy its texture and then the sprite. I only track what LoadImage made, so a sprite assigned in the editor is never destroyed.

The test should drive both paths. First, load and then disable the object, and after a frame the sprite's texture compares equal to null. Second, re-enable, load twice, and after a frame the earlier sprite's texture is gone while the current one is still alive. The frame wait is needed because Destroy is deferred to the end of the frame.